The player profile interface exposes too little for the loadout migration and profile validation code that is coming. That code needs the player's level, nickname, save-format version (read as a comparable version and written back after a migration), perk cost limit, fallback perk table and currently equipped cosmetic ids. It also needs to equip an item by id and save the profile. Today callers would have to depend on the concrete profile class. I want all of this reachable through the interface, and existing implementers must keep compiling unchanged.

Right now the interface only covers things like rank, the version string and hints (SetHintSeen, HasSeenHint). The concrete profile is getting JSON-backed properties for PerkLimit (default 5), TimelineTableId, nine Current*Guid slots and a ForceSetItem that switches on the resolved asset type. Callers that take the interface can't reach any of that. Adding these as abstract members would break every other implementer, which is probably at least some test doubles. So I'll use default interface members. The concrete class's public members implement them implicitly, and other implementers get harmless fallbacks: an empty nickname, an empty table id, Empty guids, a no-op ForceSetItem and a PerkLimit of 0. I still need to check that the project's C# level supports default interface members.

Level just returns Rank, because they mean the same thing. LoadVersion parses the Version string and treats null or unreadable text as 0.0. That way a profile that predates versioning always compares as needing migration. SetLoadoutVersion writes the string back, so LoadVersion reads what was stored. This relies on Version being settable through the interface, which I need to confirm. SaveProfile defaults to passing the profile to PlayerProfileLocalSave.SavePlayerProfileData, so every implementer saves the same way.

Tests should pin down a few things:
- LoadVersion for null, garbage and a real version string.
- A round trip through SetLoadoutVersion and LoadVersion.
- On the concrete profile, ForceSetItem fills the slot matching the cosmetic kind and leaves everything alone for an id that resolves to nothing.
- PerkLimit reads 5 through the interface.